The phone-info reply from the server is going to carry control messages: serialized notifications that the app should act on exactly as if they had arrived by push. At the moment the mobile API service has no way to handle them, so anything the server sends through that channel is dropped. I want the service to be able to process a list of these messages through the normal notification handling.

Today ApiService only fills and sends the request in PhoneInfo and returns the PhoneInfoResponse. That response now carries a ControlMessages list alongside the phone details, but nothing on IApiService can act on those strings. Each string is already a serialized notification, and IPushNotificationService.ProcessNotification takes one. So the simplest route is a new IApiService method that loops over the list and hands each message to that service. That way control messages and real pushes go through one code path and cannot drift apart.

I keep the IServiceProvider that the constructor already receives and passes to the base. I resolve IPushNotificationService with GetRequiredService when the method runs, rather than injecting it in the constructor. Injecting it directly would probably risk a dependency cycle if the push service depends on the API service; that needs checking. ProcessNotification looks synchronous, so the method returns Task.CompletedTask. It keeps a Task signature so callers can await it like the other calls. An empty list just does nothing. Whoever calls PhoneInfo still needs wiring to pass ControlMessages in. A test should check that each message reaches ProcessNotification once and in order.